The cmdren tests and the main-form tests repeat the same setup by hand in several places. Each test that checks printed text redirects and restores the console itself. The expired-trial tests in both suites build a throwaway registry subkey and write a backdated trial serial in identical inline code. The serial-number test spells out its own random subkey names too. This copying makes the tests longer than they need to be, and the copies can drift apart. I want each of these setups written once and shared, with every test checking exactly what it checks today.

In the cmdren tests, `Run(folder, pattern, switches)` builds an argv from the folder path and the switches and calls `RenameCmd.Program.Main`. Two tests need what cmdren prints: the usage test and the nag test. Each one creates a `StringWriter`, saves `Console.Out`, swaps it in, and puts it back in a `finally`. The nag test's `finally` also restores `ProductData.UsageCountFile`. `ExpiredTrialRefusesToRename` saves the registry subkey and points `ProductData.RegistrySubKey` at a fresh "TorvomexTest"+GUID name. It then writes a trial serial whose `RegDate` is set back by `TotalEvaluationDays`. `MainFormWithAnExpiredTrialRefusesToRename` does the same thing line for line, and the serial-number test builds the GUID subkey name inline twice.

For the console, I'll add an overload of `Run` with an `out string output` parameter. It redirects to a `StringWriter`, calls the existing `Run`, and in its `finally` restores the console and assigns `output`. The redirect then lives in one place and is always undone. I considered a disposable capture object used in a `using` block, but a `Run` variant keeps each call to one line. The nag test still needs its own try/finally for `UsageCountFile`. Its `output` is declared outside that try. Because `Run` assigns it inside the try, it counts as definitely assigned after the try/finally, so the later `Assert.Contains` compiles.

The registry setup belongs in the shared helpers file next to `Private`, because both suites use it. I'll add a small static class there with two methods. One returns a fresh subkey name. The other writes a trial begun the given number of days ago under a new subkey and returns that name. The tests keep saving and restoring `RegistrySubKey` themselves, exactly as now. The helper uses `Common.SerialNumber` fully qualified, so the cmdren and main-form test files no longer need `using Common`, since they stop touching those types directly. The serial-number test still uses `SerialNumber` and `SerialNumberIoFile`, so I'll leave its using alone and only swap in the subkey helper. I still need to check that nothing else in the two trimmed files depends on `Common`.

This is a test-only refactor, so the assertions must stay as they are. The usage test still expects exit code 1, "Usage: cmdren" in the output and an untouched folder. The nag test still expects "Please register" and the count file to read `NagInterval`. The expired-trial tests keep their existing checks. All of them should pass unchanged after the refactor.